Invoice numbers appear as plain joined parts, such as year and raw number ("2024-12"). Users expect the six-digit form that the database builds with annee || '-' || lpad(codefacture, 6, '0'), e.g. "2024-000012". The invoicing list and other displays should show this padded form so the numbers match.

Right now CodeFacture just joins every value it gets from Reader with "-". The optional company code, the year and the number in the year all pass through as they are. So the number keeps no leading zeros, and the result differs from the lpad(codefacture, 6, '0') form built on the SQL side. The fix belongs in the formatter, not in each query. Other code is set to map FactureNo columns to this procedure, and the Browse default path is set to go through the function when a column reads more than one field. That means every place that shows an invoice number ends up calling this one function.

I'll pad only the last value, using ToString("000000"), since the company code and year must stay as they are. I copy Reader with Clone so the caller's array is left untouched. If the last value is empty, or isn't an integer according to long.TryParse on its Texte, I leave it as it is rather than throw. A number longer than six digits keeps all its digits. A test should check that year plus number gives "2024-000012", that a leading company code is kept, and that a value that isn't a number passes through unchanged.